PageUp and PageDown in the 3D view do not zoom. Every key press leaves the camera distance pinned at one limit instead of moving it in half-unit steps. The keys should zoom in and out and stop at the view's configured nearest and farthest limits.

In the key-up handler, PageUp subtracts 0.5 from mZTranslate and PageDown adds 0.5. Both then clamp with the bounds the wrong way round: anything above mMinZoom is set to mMinZoom, and anything below mMaxZoom is raised to mMaxZoom. mMinZoom is probably the more negative bound, since the comment puts the defaults between -12 and -3. If so, the first test catches almost every value and the second then lifts the result to mMaxZoom, so the keys do nothing useful. The fix is to compare against the right bound in each branch: cap at mMaxZoom from above and at mMinZoom from below. I will do this in both branches and correct the comment. Merely swapping the order of the two checks would not help.

The test drives the handler through the protected OnKeyUp. It presses PageUp enough times to reach the far limit and checks that mZTranslate settles exactly at MinZoom. A single PageDown must then move it to MinZoom + 0.5. That pins both the clamp and the step.